Closing an editor window leaves its breakpoint tagger attached to the shared test run manager. The manager keeps every tagger alive and goes on notifying it after its view is gone, so memory and wasted work grow. Taggers should detach when their view closes.

In its constructor the tagger subscribes to METCALProjectPackage.Instance.TestRunManager.BreakpointsChanged and never unsubscribes. The manager lives as long as the package, so its delegate list holds a reference to every tagger ever created. Each tagger in turn holds its textView and textBuffer. Closed editors therefore can't be collected, and BreakpointsChanged keeps raising TagsChanged on dead buffers. The existing comment even admits this.

The view already tells us when it goes away through its Closed event, so I'll hook that in the constructor. The handler detaches itself and then removes the BreakpointsChanged subscription. Creating a new BreakpointsChangedEvent delegate for the removal is fine, because delegate equality compares target and method. I'm not turning this into IDisposable, since nothing probably disposes taggers for us. A test should open and close a view, raise BreakpointsChanged, and check that the closed tagger no longer fires TagsChanged.